The test suite still refers to several members that are being retired from the app: per-unit version tracking (InstalledVersion, the manifest's currentVersion, UpdateAvailable), the parser's flat Weeks list, DownloadManager's PauseAll_Click and ResumeAll_Click, Freshdesk requester-email backfill, and the comma-joined course-id helper. Once those go, the tests will not build. The tests should stop depending on them while keeping the behaviour that remains, so the suite compiles and still guards what actually ships.

SkipUnitParsingKeepsTheStoredUnit stores a WeekItem with InstalledVersion "1.0" and feeds a manifest unit with currentVersion "1.1". It then asserts a tuple of Title, Downloaded, ParentCourseId and UpdateAvailable. The test's real point is that with SkipUnitParsing set, the stored title "stored" wins over the manifest's "fresh", the Downloaded flag survives, the parent course id "c1" is set, and the database still holds a single unit. The version comparison is incidental, so I can drop InstalledVersion, currentVersion and the UpdateAvailable element and keep the rest of the assertion as it is.

Other tests exist only for features that are going away, so there is nothing left to adapt in them. ParsingAgainReplacesTheUnitList checks parser.Weeks after parsing the same manifest twice. PauseAndResumeBeforeAnyDownloadDoNothing only calls the two click handlers. I delete both. The same applies elsewhere in the suite. TicketDetailsFillTheMissingRequesterEmail reaches UpdateDatabaseTicket by reflection and reads requester_email, so it goes. In the downloaded-weeks test, the assertion on GetAllCourseIdsWithDownloadedWeeks goes, while the assertions on GetAllCoursesWithDownloadedWeeks and GetCoursesWithDownloadedWeeksFromCollection stay.

I would rather remove or trim these tests than rewrite them against substitutes, because the behaviour itself is being dropped. Whether Courses[0].Weeks fully covers what the flat Weeks list used to expose is worth a look, and so is whether re-parsing still replaces a course's units rather than appending to them. If it does not, a small test on Courses[0].Weeks after a second parse would pin that down. I also need to check that the reflection-based tests left in the ticket file don't refer to anything else that is being removed.